Two bugs in SlotsMachineDB. Assigning V_FreeBet always stores 0, so the free bet value a caller sets is lost. The position-to-cell mapping also computes the wrong offset within a column: it sums the wrong column counts. Both should give correct values so slot results line up.

The V_FreeBet setter currently writes a literal 0 into m_FreeBet and ignores the incoming value. Any assignment silently resets the free bet, so a getter read after a set returns 0 whatever was set. The fix is to store value. Callers that relied on the reset are unlikely, but any code that assigns V_FreeBet probably deserves a look.

The second problem is in the code after F_GetRowNum(position). It builds reduceRange by summing m_IconEachRow from index 1 through rowNum inclusive. It is meant to be the first position of the column, which is the count of icons in all columns before it, so the sum should run over indices 0 up to, but not including, rowNum. The old sum skips column 0 and adds the column's own count. Column 1 shows this most clearly: it should reduce by m_IconEachRow[0], but the old loop subtracts m_IconEachRow[1]. A test should check that the first position of each column maps to offset 0 and the last maps to m_IconEachRow[row] - 1, using columns of unequal height.